The recording test double returns null for any interface method that returns a Task. So a test that lets a view model await such a call, for example the navigation service, fails. The dashboard test needs this to check that a customer whose document is about to expire gets the document-validation popup.

Recorder<T> answers every call by logging it. It then returns true for bool, a default instance for other value types, and null for everything else. Task is a reference type, so a Task-returning method gets null. Any caller that awaits it then throws a NullReferenceException. That has not mattered while the recorder only stood in for IAlertsService. Now I want to proxy INavigationService in the dashboard test and run HandlePopups. That path probably awaits GoToDocumentValidation, so the proxy has to hand back a finished task.

The smallest fix is to return Task.CompletedTask when the return type is exactly Task, and I update the summary to say so. Task<TResult> still gets null. Building a generic completed result with reflection is possible, but nothing needs it yet. The test should assert that exactly one GoToDocumentValidation call is recorded and that its first argument is "DOC_A_EXPIRAR". The login helper needs to load the document alerts, and the customer's document date needs to fall within the expiry window.